In the purchase-procedure check form, the three places that turn the duty date into a plain date no longer resolve the day-of-month call cleanly. An unqualified `Day` now probably clashes with another symbol of that name in scope, so the project either fails to build or risks calling the wrong thing. The form should again build the date from the duty date's year, month and day exactly as before. That date drives which procedure and which rate are picked, so the result must not change.

In three spots the form does the same thing. If `DutyDate.Text` is not empty, it sets `PData` to `DateSerial(Year(...), Month(...), Day(...))`, with each part taken from `CDate(DutyDate.Text)`. The first two spots then fill the procedure description. The third feeds a rate lookup, and there an empty duty date leaves `PData` at the default Date value. The word `Day` there is meant to be the Visual Basic date function. It seems something named `Day` is now visible at project level, so the bare call is ambiguous or binds to the wrong member. The same kind of call in the other forms gets the same treatment, which fits that reading.

I could write each line as `CDate(DutyDate.Text).Date`, but I would rather not change how `PData` is built in a form whose logic I'm not otherwise touching. The narrowest fix is to qualify the call as `DateAndTime.Day`. That keeps the same function and the same result, and it matches how the other changed files handle it. `Year` and `Month` stay unqualified. Nothing suggests they are shadowed, though if the build flags them too I will qualify them the same way.

The behaviour to keep is simple. When the text carries a time, it is dropped, because `DateSerial` only takes year, month and day. An empty duty date still skips the assignment, and the existing `IsDate`/`IsNt` guard after it still applies. To check this, the form should compile. A given duty date should also produce the same `PData` as before, including an end-of-month day such as 29 February, and the procedure and rate chosen should not change.